The example program that loads a drawing layer definition must cast and use a separate interface variable to print the resource ID, sheet, layer filter and scale range. Sample code should show these read directly off the loaded layer, so the example stays short and clear for anyone learning the v2_4_0 object model.

The program loads a layer, prints its type, and then reaches the drawing properties in two indirect ways. It assigns the layer to an IDrawingLayerDefinition local called drawing to read Sheet, LayerFilter, MinScale and MaxScale. It casts the layer to ISubLayerDefinition to read ResourceId. Both need the OSGeo.MapGuide.ObjectModels.LayerDefinition namespace import. The program already reads layer.LayerType and calls layer.SaveToFile on the concrete object, so the extra variable and the cast only add noise. I'm relying on the v2_4_0 type now exposing these members publicly rather than only through explicit interface implementation.

The plan is to read every property directly from layer, drop the drawing local, and remove the now-unused using directive. Output text and the save step stay the same. A build of the example is the real check: it has to compile without the interfaces. A run should print the same five lines as before for a sample drawing layer.